This file, like many others in the solution, carries using directives for namespaces it no longer uses. They add IDE warnings, suggest dependencies that don't exist, such as on the ticket events and enums, and clutter the header. Trim them so the file lists only what it needs, with no change in behaviour.

The header imports PeltaLin.Resources, PeltaLin.TicketModule.Events, PeltaLin.TicketModule.Enums, PeltaLin.UIKit.ExtensionMethods and PeltaLin.UIKit.Utils. As far as I can tell, nothing in the body references a type from these anymore, probably left over from earlier edits. The directives that are still used stay: Domain.Events, Domain.Objects, Domain.Services, the ticket ViewModels and Views, UIKit.Controls, ShortcutKey, the System namespaces and the MessageBoxResult alias, which settles the clash with System.Windows. The same cleanup is happening across the other modules, so I'm doing it file by file rather than reorganising anything.

The risk is extension methods. Removing UIKit.ExtensionMethods could make a call stop compiling. It could also quietly bind to a same-named overload imported from elsewhere, so I'll check any extension-style calls in the file rather than trust a clean build alone. Resources could also be referenced from XAML-bound code, but XAML has its own xmlns mappings and doesn't depend on these C# directives. The test is that the solution builds with no new errors and the window behaves exactly as before.